The leaderboard dialog builds rows for both the global rankings and the friends list, but it sets them up without stating the entry's optional on/off setting, so the rows pick up whatever the default is. Every row in this dialog should be set up with that setting explicitly off.

Today the dialog creates a LeaderboardEntry from the prefab for each ScoreboardEntry and calls SetUpLeaderBoardEntry with rank, screenname and score. In the global list it handles ties by reusing seenRank when a score matches prevScore. Since no other file changes, SetUpLeaderBoardEntry probably already takes a fourth boolean, either optional or through an overload. I still need to check what that flag controls and what its default is. The three-argument calls leave this dialog bound to that default, which is not what we want for these rows.

The fix is to pass false at all three call sites: the tied-score branch, the normal global branch and the friends loop. I won't change the method's default, because other callers probably rely on it. The tie logic, the rank and score values, and the yield on base.Show() stay as they are. A test should open the dialog with global and friends scores, including a tie, and check that every entry was set up with the flag false and with ranks unchanged.